In the coin-split loop, the local variable `idx` reads like an array index. It actually holds the running total of coin value expected after each coin. Rename it so the name says what it holds, so the floor/ceil arithmetic is easier to follow and maintain. Behaviour must not change.

The loop runs `remapped` times. On each pass it computes `spawnValue * (i + 1)`, the cumulative amount that should have been handed out by the end of coin i. It then sets that coin's value to the floor of this total minus `realAmount`, or to the ceiling on the last coin. That keeps the sum exact while spreading the remainder across the coins. Calling the product `idx` suggests an integer position, and that hides why flooring and then subtracting `realAmount` works. A name like `expectedTotal` makes the invariant plain: each coin's value is the gap between the expected total and what has been accumulated so far.

This is purely a rename. The floor/ceil branch, the loop bounds and the zero-or-less case stay exactly as they are. A related file has a similarly misleading local in the trail movement: `normalized` holds the perpendicular vector, so it should become `perpendicular`. Existing tests on the distributed coin values should pass unchanged, and the coin values should still sum to the requested amount.